When the current screen ratio has no entry in the ScaleToDevice ratio table, text resizing throws instead of behaving sensibly. The wanted outcome is that an unconfigured ratio leaves text size and placement untouched, the same way the repositioning path already tolerates a missing entry.

ResizeText collects every TextMesh on this object and its active children and, for each one that has a size keeper, indexes m_ScreenRatioTransformsDictionary[ScreenRatio] directly. It uses that entry to floor the scaled font size and then to reposition the text. A comment in the loop already notes that there is no ContainsKey guard here, unlike ResizeReposition, so a ratio with no entry throws. The nearby comment about a missing entry yielding a zeroed transform that moves the text probably describes the same hole.

I'll check once for the ratio at the top of ResizeText and return early when it is absent. Putting one check before the loop is simpler than guarding each lookup inside it. It also skips the GetComponentsInChildren call, and it leaves every text with its current size and position instead of half-applying anything. The comment about the missing guard becomes wrong, so it goes. A test should set a ScreenRatio with no table entry and assert that ResizeText does not throw and that each TextMesh's fontSize and position are unchanged. A configured ratio should still scale, for example 30 × 0.85 giving 25.